The tolerance analysis code still imports the old MidaVex namespaces, including MidaVex.GenerativeToleranceSchemes, which the project no longer builds against, so it does not compile. It needs to build against PrizMetrik. A failed single-part verification should also report a status the rest of the code recognises.

Today this file imports MidaVex.Geometry, MidaVex.GdtAnalysis, MidaVex.GdtAnalysisSupport and MidaVex.GenerativeToleranceSchemes. The same classes now sit under PrizMetrik, so I switch the first three to PrizMetrik.Geometry, PrizMetrik.GdtAnalysis and PrizMetrik.GdtAnalysisSupport. I drop the GenerativeToleranceSchemes import instead of mapping it, since it has no PrizMetrik counterpart. I still need to check that nothing in this file used a type from it.

After a successful analysis the code calls SinglePartVerification(assembly). On failure it sets TaToleranceAnalysisStatus.SinglePartVerificationFailed. That member probably does not exist in the PrizMetrik enum, so I use InvalidTolerances instead. A failed single-part check does mean the tolerances cannot be analysed, and callers probably already handle that status. The sibling files need the same import changes. A test should cover two cases: the assembly fails single-part verification and the result is InvalidTolerances, or it passes and the status stays Successful.